In the sign-in page code-behind, the doc comment on the helper that turns a PNG byte array into a BitmapImage says "Encodes", but the helper decodes the PNG. That misleads anyone reading it. Nearby, a few single-use temporaries exist only to hold a value for the next line: a generated QR PNG, and storyboards built just to be started. Fix the comment wording and tidy these spots. Behaviour, animations and the cancellation ordering in the QR refresh must stay exactly the same.

PngToBitmapAsync takes PNG bytes, writes them into an InMemoryRandomAccessStream and produces a BitmapImage for Image.Source. Its summary calls this encoding, but it is decoding, so I'll correct that one word. In the QR refresh path, the payload built by LoginQrPayload.Build goes to QrRotator.GenerateQrPng, the result is stored in a local png, and that local is passed to PngToBitmapAsync. The error-display helpers for sign-in and registration, and the incoming half of the panel swap, each store a storyboard from BuildFadeSlide or BuildFadeSlideX in a local (sb, inSb) and call Begin on the next line. None of these locals is used again.

I'll inline all of them. In the QR case the important thing is ordering. The png local is assigned and used before the cancellationToken.ThrowIfCancellationRequested check that comes after decoding. Inlining keeps generation and decoding before that check, so a cancelled run still can't replace its successor's image. For the storyboards, chaining Begin onto the builder call is only safe if nothing else needs the Storyboard object. I'll leave outSb as a local, because its Completed handler is attached before it starts. For the error borders, Visibility is still set to Visible before the fade begins, and the animation arguments stay the same: opacity 0 to 1, offset -8 to 0, 220 ms, and 260 ms for the incoming panel.

No public surface changes, so callers are unaffected. No other files are being edited in the same pass, but I'll probably check them for similar wording issues. There is no behaviour to pin down with a new test. Existing checks around QR refresh cancellation and the error banners should pass unchanged, and a build confirms the inlined expressions still type-check.